The ServiceBroker controller no longer builds against the helper and framework APIs it calls. The CORS attributes, the Azure access-token requests in the WVD v2 host pool actions, and the classic WVD tenant lookup all fail to bind. That keeps the whole web project from compiling. The controller needs to build again without any change in behaviour. Every endpoint must stay open to any origin, header and method. Each action must still obtain a management token and a Graph token for the company's data centre. The classic path must still list tenants in the default tenant group.

Right now the controller has three kinds of calls that do not bind. First, the class and the data-centre lookup action carry EnableCors written with origins:=, headers:= and methods:=. Second, the three WVD v2 actions ask AzureAuthenticate.getAccessToken for a management token by passing only dataCenter:=dataCenter, and for a Graph token by passing the GraphWindows scope plus dataCenter:=dataCenter. Third, the classic WVD block calls wvdHelper.GetTenants(accessToken) with one argument. None of these bind, so the file does not compile.

My guess at the cause of the attribute error is that VB treats := inside an attribute as a property or field assignment, not a constructor parameter name. EnableCorsAttribute's Origins, Headers and Methods are probably not settable that way. The constructor takes all three positionally, so writing EnableCors("*", "*", "*") keeps the same meaning: any origin, any header, any method. I'll make the same fix on both the class-level attribute and the Cors.EnableCors on GetDataCenterConnectionInfo. Keeping the method-level one is redundant but harmless, and the change is meant to be behaviour-neutral.

For the tokens, the call that named only dataCenter relied on the scope parameter being optional with a default of Management. The parameter names and optionality of getAccessToken still need a look. Whatever they are, passing the scope explicitly, AzureScope.Management or AzureScope.GraphWindows, followed by dataCenter positionally binds without depending on parameter names or defaults. It also makes the management call say what it asks for. I'll apply this identically in all three WVD v2 actions so the token pair each one builds stays the same. Otherwise one action might end up asking for a different scope than the others.

GetTenants now needs the tenant group. The classic helpers work throughout in "Default Tenant Group", and the new WVD partial class uses that name as its constant for broker paths. So I'll pass that literal. The constant in the helper is private, so I can't reference it from the controller. If the group name ever changes, it has to change in both places.

The rest of the build depends on other files. The controllers also call classic WVD members such as GetHostPoolUsers, WakeOnDemand and GetTenantWVD, plus the AzureRM Graph members GetServicePrincipal, GetUsers and the directory-role lookups. Those come in new partial classes. WVDController also moves to the PostHostPool overload that takes the HostPoolWVD. I'm only changing how this controller calls things, not what it does with the results. The host-pool filtering, the application-group checks and the responses stay as they are.

A test should confirm that the project compiles and that a preflight request to a ServiceBroker route still returns permissive CORS headers for an arbitrary origin. It should also check that each WVD v2 action requests one Management-scoped token and one GraphWindows-scoped token for the company's data centre. With a stubbed helper, the classic tenant listing should be seen to receive "Default Tenant Group" as the group argument.